The wrappers around the parm methods (parmOverWrite, parmWorkerMonthPenalty, parmPenaltyTable, parmTransDate) of the worker penalties period calculation are very hard to read. They call members with unclear short names to fetch and release a per-method call stack and to reach the next implementation in the chain. Anyone tracing a parm call has to work out what each short name does. These calls should use descriptive names that say what they do, matching the other wrappers for this class, and behaviour must not change at all.

Each parm wrapper works the same way. It declares a Stack<int> and fetches it with czi, passing the method name as a string. It pushes 0 and then returns the result of a static member on MPCalcWorkerPenaltiesPeriodCoCHelper, passing this, the incoming parameter and useCurrentValue. For parmOverWrite that member is hlx, and the others use hly, hlz and hma. In the finally block the wrapper pops, and when Count is <= 0 it calls czj with the same name. The logic is fine. The trouble is the names: nothing in czi, czj or hlx tells a reader that one returns the call stack for a method, one drops it, and one moves to the next link in the chain.

I'm renaming instead of restructuring. czi becomes __get_MethodCallCount, czj becomes __remove_MethodCallCount, and each helper becomes the wrapped method's name with Next appended, for example parmOverWriteNext and parmTransDateNext. The Next suffix matches the next call these wrappers stand for, so each call site explains itself. A sibling file for this same class, which wraps canGoBatch, dialogxx and getFromDialogxx, is getting the same names. That keeps the class family consistent. Another class is moving to names like getChainStack and removeChainStack, but matching the names used alongside this class matters more here than a single scheme everywhere. I could also fold the push, pop and release into one shared helper. That would change the shape of every wrapper and risk behaviour, and the goal here is readability alone.

The edge cases all depend on keeping behaviour exactly the same. The string keys passed to the get and remove calls must stay identical to today, because the stack is looked up per method name. The Count <= 0 check stays as it is, so only the outermost call releases the stack and nested or re-entrant calls still share one. The argument order of the helpers (this, value, useCurrentValue) and their return values must not change.

Renaming the call sites is not enough on its own. The members that czi and czj refer to, and the static helpers hlx, hly, hlz and hma on MPCalcWorkerPenaltiesPeriodCoCHelper, need their definitions renamed to match. Every other caller in the project has to be updated too, or it won't compile. In the sibling file the initParmDefault wrapper still calls hme after its stack calls are renamed, so that helper and any others still need a look.

A test should check that each parm method still returns what its next implementation returns, both with and without useCurrentValue. It should also nest or re-enter a parm call and confirm the shared stack is released only after the outermost call has popped.